The tutorial match tests build a player profile whose hand uses a general ID that doesn't match how general card IDs are now written. The fixture should refer to a general that actually exists, so the tests exercise real tutorial setup instead of a bogus lookup.

The test fixture in TutorialMatchTests sets appData.playerProfile to a ProfileData for "Rookie" with one HandData. That hand's generalID is "cd_1", and its unitIDs run from "ud_1" to "ud_8". The general ID looks like it follows an older, flat naming scheme. General cards are probably now keyed like "cd_0_001", so "cd_1" likely resolves to nothing when the match loads the player's hand. That could make the tests fail, or pass for the wrong reason.

I'll only change generalID to "cd_0_001". The unit IDs stay as they are, since only the general's format seems to have changed. Before I rely on that, I still need to check that the "ud_*" IDs resolve against whatever card data these tests load. The tests should confirm that the tutorial match builds the player's general from this ID without a missing-card fallback. I also need to look for other fixtures that still use "cd_1".